The platform libraries we build against now publish their types under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. Files that still import the old namespaces no longer compile against them. Every reference needs to follow the new root so the project builds again.

This file imports nine namespaces under the _3S.ElreVia root. They cover DeviceObject, Core, Core.Components, Core.Device, CoreCompileService, Device, Core.Application, Core.Help and Core.Objects. It also pulls in several PelreLin.FenlaRex namespaces. The same sub-namespaces now live under PELTELOR.ElreVia, so the old using directives no longer resolve. I am only renaming the root prefix. The sub-namespace paths stay the same and so do the PelreLin.FenlaRex imports. That keeps the change mechanical, and no code in the file body should need to change, assuming the types kept their names.

I could add namespace aliases or a global using shim instead, but the project writes out each import per file. A plain rename across every affected file is consistent and easy to review. Many other files import Core.Messages, Core.Online, Core.LanguageModel and similar namespaces the same way, so they need the same edit, and no _3S.ElreVia reference should be left anywhere. The real check is a clean build with no unresolved-namespace errors.